The "scene X, tutorial step Y" status line is assembled by hand in three places: after the initial scene load, after each later scene load, and at the top of the scene-tree dump. If the wording changes in one place and not the others, the output drifts apart. I want one definition of this line so every printout stays identical.

The same concatenation, "scene " plus Application.loadedLevelName plus ", tutorial step " plus Step(), appears three times. Two copies go to output.WriteLine: once after EngineHost.LoadScene("MainMonScene") and its first Step, and once after a later scene load, following the comment about scripts starting before the first frame. The third copy goes to tree.Write inside Show(). Nothing keeps the three in step, so editing the format means finding every copy.

I'll add a private static helper next to Step() that returns this string and call it from all three places. It must be static because Show() is static. Callers keep their own choice of WriteLine or Write, so the line break after the dump header stays as it is, and the text should match the current output exactly. A test should check that the line printed after loading a scene equals the first line of Show().